The forms and routines still use the old setting names. They read the "limit to selected region" switch from a flag that sits directly on the settings object. They also read the table-inclusion and symbol-correction options under long names such as 分隔符处理_包括表格内, 清除空格_包括表格内 and 纠错报告_数字间半角点统一. The enterprise settings class has moved these options to new names, with the region switch now held inside the enterprise settings. The callers need to follow those names so the separator dialog and the other tools keep saving and loading their options.

The separator pre-processing dialog writes its checkboxes into CSet.C_企业化设置 on save and reads them back in Load. Three of those accesses use names that no longer match the settings model. The "include table areas" checkbox is bound to 分隔符处理_包括表格内. The enabled state of 限于选定区域CheckBox comes from CSet.Bol_开启选定区域. Throughout the project the enterprise settings now expose these as 分隔符处理_表格 and C_企业化设置.Boolean_是否开启选定区域. Until every caller moves over, this code will probably stop compiling.

I rename the references and leave the logic alone. The checkbox-to-field mapping is one to one, so both directions stay symmetric: 包括表格区域CheckBox saves to and loads from 分隔符处理_表格. I could keep the old top-level flag as a forwarding property. But the other dialogs (上下标字符, 图形统一修正, 书签, 字符批量替换 and others) all read the region switch from C_企业化设置 as well. A single source avoids two flags drifting apart. The doc comment in 字符批量替换 that names the property has to change with it.

Other things have to change alongside. OneKey reads the separator table option, so it moves to 分隔符处理_表格. Getready's trailing-space cleanup moves to 清除空格_表格. The Tools symbol-correction switches move to their new names, for example 纠错报告_符号修正包括表格区域 and 纠错报告_段落首部全角统一. A test should save and then reload the separator dialog and check that every checkbox round-trips, the table option in particular. It should also check that 限于选定区域CheckBox.Enabled follows Boolean_是否开启选定区域.